Unit state flags are read and written through bare numeric indices such as flags[16] and flags[17] in the artillery limbering logic and across the unit code. That makes it hard to tell which state a line touches, and easy to use the wrong slot. Each access should name the state it means, with behaviour left unchanged.

In ArtilleryLimbering, Start clears flag 17 and sets flag 16. Update moves limberingTime forward, or backward when enableLimbering is false. Once the time reaches artilleryUnloadDuration it sets 17, clears 16 and clamps the time to the duration. At or below zero it clears both flags and resets the time to 0. The comment has to say "flag 16 marks in progress, 17 complete" because the indices carry no meaning on their own. EUnitState already exists and unit.State(EUnitState.Shutter) is called elsewhere, so I will cast the enum members to int. Index 16 becomes Limbering and index 17 becomes Limbered, and the comment can then use those names.

Nothing here should change behaviour. What matters is that the enum values line up with the old indices, and I need to check that against the enum definition rather than assume it. The same conversion runs through other files: the offset/state modifier, Move, and unit loading and unmerging. Some of those names are not obvious, for example flag 29 is Surrendered even where it is read as meleeStance, and flag 5 is Shutter. I will keep each mapping exact. A test should step Update across both bounds and check the flags and the clamped limberingTime at each end.